The BHP training record class can only be built empty and then filled in field by field. Callers that already hold all the values of a record cannot create it in one step. The dictionary of various codes (KPSlRozne) also needs a way to tell whether a course code is still used by any BHP training record. Without that check, a code that records still refer to could be changed or deleted. Both gaps block the screens that work with these records.

Today KPKOPKursBHP offers only a parameterless constructor. Its queries stop at CzyIstnieje, which checks for a row by the full key: NrEwid, TypUmowy, NrUmowy, DataKursu and KodKursu. Nothing answers the question "is this course code used anywhere in the table", and that is the question a dictionary screen asks before it lets someone delete or rename an entry in KPSlRozne. KPKOPBadania has the same gap, with the same shape of fix, so the two classes should stay parallel.

I'll add a full constructor that takes every field in column order: the key parts, the next course date and code, the certificate number, the provider name, the operator and the timestamp. dataNastKursu stays DateTime? because the next course may not be planned. dataKursu stays a plain DateTime because it is part of the key. For the usage check I'll add CzyIstniejeKodKursuBHP(kod). It counts rows where KodKursu equals the given code and reuses the existing P helper with DbType.AnsiString, in the same way CzyIstnieje already builds its parameters. One count query is enough, so I don't load any rows. Putting the check here, rather than writing SQL in the dictionary code, keeps knowledge of this table inside its own class.

Callers still need a look: whichever dictionary code decides whether a KPSlRozne entry may change should call this check, and that code is probably elsewhere. A test should confirm that the count is greater than zero for a code that is in use and zero for one that is not. It should also confirm that the constructor puts each argument into the matching field, especially the nullable next-course date.